A second traffic race does not behave like the first. After one win, the next race's finish screen probably starts with its close button already usable and leftover timer-prize state. The second win may not be counted or saved. Every traffic race should start fresh, so each win is recorded and paid.

The scene setup creates FINISH_CLOSE as non-interactable, with a comment saying the race manager locks its own in code. That covers only the first race. When a traffic race starts, TRAFFIC_MANAGER resets the clock and fuel fills and ADD_MONEY, but it leaves TIMER_MONEY_ACS and FINISH_CLOSE alone. After a win has unlocked the close button, the next race begins with it already interactable and with whatever the timer-money accumulator last held. The player can probably close the finish screen before the prize is counted in, so the win is never fully recorded.

I will reset TIMER_MONEY_ACS to 0 and set FINISH_CLOSE.interactable to false at race start, next to the other resets. Relying on the scene's initial state cannot cover repeat races. I will also correct the scene comment so it says each race start locks the button again.

The test should win RACE_TRAFFIC_POINT_0, then enter and win RACE_TRAFFIC_POINT_1. It should assert that RACE_TRAFFIC1 reads "1", that PLAYER_MONEY is 5500, and that no engine errors were raised.